If a new fire storm starts while add-time pickups from the previous storm are still in flight, the new storm's countdown can reach zero and never end the round. The game then hangs waiting for pickups that no longer count. Each fire storm should always end on its own countdown, whatever is left over from the last one.

The pending-pickup state is two fields. m_bWaitGetTimeItem blocks _onCDTimeOut from finishing. m_iWaitGetTimeItemNum counts the outstanding add-time pickups. The reset path near StopAllCoroutines/CancelInvoke leaves both fields alone. The forced-timeout path clears only the flag and keeps the count. So a counter from the old storm carries into the new one. When a stale pickup lands, the decrement does not bring the count to exactly zero, because the strict == 0 check misses it, or it goes negative. The flag is then left set, or it is set again later against a count that no longer matches, and _onCDTimeOut keeps bailing out.

I will clear the flag and the counter together wherever pending pickups are dropped: on reset and on forced timeout. The arrival path also needs to be robust. I will treat any count at or below zero as done and clamp it back to zero, so a late arrival can never leave the counter negative. I considered tracking which storm each pickup belongs to, but that is more invasive than keeping the two fields in step. The test should start a storm, add an ADD_TIME item, start a second storm with a zero countdown, and assert that its end callback fires.